The ceremony tests each carry a private helper that brings a game to the point where P1 has been chosen and taken to her chapel. New test classes on networking and on language and sounds need that same starting point, and some need it in online mode. Today they would have to copy the helper or go through the ceremony class. The "caught" setup should be a shared fixture that every test class can reach, with an online option, so that all the tests start from one agreed ceremony state.

Right now the ceremony test class has a private static Caught(cfg) helper. It calls Game.Chosen, runs "wait 3", asserts that the log contains "Takes P1 to her chapel" and that the bride's victimPlaced field is true, and then returns the game. Four tests use it: the five-part kiss, the kiss never dropping health below one, the parameterised rescue-range theory, and the heavy prop hit. The network test has to replay the master's RPCs from a caught, online game. The sound test needs a caught game to check the whisper and organ loops. Neither can reach a private helper in another class.

I'm moving Caught onto Game next to Hall and Chosen, as an internal static with the same steps and asserts. It gets an online flag that passes down through Chosen into Hall, and Hall runs "online" before the rest of its setup when the flag is set. Game is already where the setup chain lives, so putting it there is better than making the ceremony class's helper public and having other classes depend on that class. Inside Game the victimPlaced check can call Get and Bride directly without the Game. prefix. The online flag defaults to false, which means every existing call site keeps its offline behaviour. The same goes for all the ceremony tests that now call Game.Caught(). The rescue theory's two cases also stay unchanged.

In this class the work is mostly mechanical. I delete the private helper and change each call to Game.Caught, keeping the config string that the kiss test passes in. The asserts inside Caught still fail at setup if the bride never reaches her chapel. Because of that, the new network test and the sound test get the same precondition check for free, without repeating it in each test.